The generated data accessors treat the identity primary key `Id` as a nullable, caller-modifiable field. It is exposed as `int?`, writes to it are tracked for update, and reads tolerate a database null, even though the column is a non-null, database-assigned identity. Accessors such as PowerShellResultAccessor should expose `Id` as a plain `int`, should stop treating it as an updatable column, and should read it as non-null.

Today PowerShellResultAccessor declares `Id` as `int?`. Its setter calls `SetFieldModified(IdColumnIndex)`, it has an `IsIdModified()` helper, and `Bind` checks `reader.IsDBNull` before reading the column. All of this implies the key can be null and that callers may change it, which the schema never allows. Other accessors in the codebase already handle non-null columns with a nullable backing field in `_data` and a property that returns `.Value`. I'll do the same here. The getter becomes `_data.Id.Value` and `Bind` reads `GetInt32` directly. The setter still fills `_data.Id`, which is probably needed for bulk-copy and binding paths, but it no longer marks the column as modified, and `IsIdModified()` goes away.

Any callers that used `.HasValue` or called `IsIdModified()` will stop compiling. I need to look for them, and for update SQL builders that may include `Id` in SET clauses. Reading `Id` before it is assigned will now throw from `.Value` instead of returning null. The same rewrite applies to the other accessors that have identity keys. Tests should pin down that `Bind` populates `Id` from the reader, that setting `Id` leaves no modified flag, and that unassigned access throws.